When saving public info fails, whether it is the name-availability check, the save itself or the publish-time check, the result comes back with CloudError false, so callers cannot tell a failed cloud operation from a normal outcome. Every such failure should report CloudError true.

In this view model, SaveAsync returns a PublicInfoSaveResult with CloudError false in two places. One is when CheckStudioAppNameAsync(false, ctoken) does not succeed. The other is when SaveInternalAsync(forPublish, ctoken) returns false. A comment even explains that the flag is set false on the first check "despite the name". That makes the flag useless to callers, because a failed save looks like a success with all flags at their defaults. The fix is to return CloudError true on both failure paths and to drop the misleading comment. The unavailable-name branch and the success paths keep their own handling.

The sibling view models have the same pattern, one of them including the second name check done for publish, so they get the same correction. Their DriverAppId validation and attachment reload probably need a look while I'm there. Whoever reads CloudError also needs checking, since that code probably assumed false meant failure. A test should pin down that a failed name check and a failed internal save each return CloudError true, and that a successful plain save does not.